When the last mail in the mailbox is deleted, the panel still holds a reference to the deleted item as its current selection. Later actions can then act on a destroyed object. After a deletion that empties the list, the panel should simply have nothing selected.

In the deletion path of MailContentPanel, the selected item is removed from listMailBoxItem and then destroyed with Destroy(currentSelected.gameObject). After that, the code picks a new selection by looping over the remaining items and taking the one whose indexBeforeSort is 0. When that loop finds nothing, which probably happens when the list is empty, currentSelected keeps pointing at the destroyed ButtonBase. The existing comment even says it "still points at the destroyed item until it is replaced here". Any code that reads currentSelected afterwards would be touching a destroyed Unity object.

I'll clear currentSelected to null right after the Destroy call. That way the foreach either assigns a real survivor or leaves it null. This is simpler than adding an empty-list branch after the loop, and it covers any case where no item has indexBeforeSort 0. I'll update the comment to match. Other code that reads currentSelected still needs a look to make sure it handles null. A test should delete the only mail and check that currentSelected is null. It should also delete one of several mails and check that the item with indexBeforeSort 0 becomes selected.